In the tutorial controller, the field that counts how far the bomb and "touched" objects have slid is named `direction`. It holds a distance, not a direction, and the code comment even has to explain that. The name should match what the field means so the slide animation is easier to read and change later.

In steps 2 and 3 the controller moves the "bomb" and "touched" children by 0.04 per frame. In step 2 it moves them right while `direction` is above -10, lowering it by 0.04 each time. In step 3 it moves them left while `direction` is below 0, raising it by the same amount. So the value is a running slide offset, kept between about -10 and 0 on both legs of the loop. A reader who sees `direction` would expect something like ±1 or a vector. The comment above step 2 admits the mismatch by saying it "only tracks slide distance". I'm renaming it to `slideoffset` rather than adding more comments, because the name itself should carry the meaning.

The field is private, so the rename is probably limited to its uses in these steps. I still need to check that nothing else in the file reads it. The behaviour has to stay identical: the same -10 and 0 bounds, the same 0.04 step, and the objects ending where they began after each loop. I'll also update the step-2 comment to use the new name.